The query methods that resolve books and authors are misspelled: GeBooks, GeBook, GeAuthors and GeAuthor. These typos leak into every caller, including the REST controller, and make the API awkward to read and search. They should carry the proper "Get" names.

Right now the query class exposes four resolvers named GeBooks, GeBook, GeAuthors and GeAuthor. Each is tagged with GraphQLMetadata ("books", "book", "authors", "author"). The list resolvers return context.Books or context.Authors directly, and the single-item ones filter by Id with FirstOrDefault. The only problem is the missing "t". I could add correctly named wrappers and keep the old names, but that would just keep the typo around. A plain rename is cleaner. The GraphQL field names come from the metadata attributes, not from the method names, so GraphQL clients are probably unaffected. The bodies also stay exactly as they are.

Any C# caller has to be updated in the same step. The controller calls query.GeBook, GeBooks, GeAuthor and GeAuthors, and those four calls need the new names or the build breaks. Other references, such as tests, resolver registration or reflection by name, still need a search. A test should check that the GraphQL fields still resolve and that the controller endpoints still return results or NotFound as before.